A merge left unresolved conflict markers in the Constants class around BaseFilePath, so the project no longer builds. BaseFilePath should mean the site directory and always end in a single "/", as the path helpers next to it expect.

Right now BaseFilePath holds two bodies between conflict markers. The HEAD body combines AppDomain's BaseDirectory with RelativeSearchPath, which gives the assemblies' folder (the site's bin). The main body returns getAbsolutePath(".") with trailing slashes trimmed and one "/" added back. I am keeping main's version. The summary on the next member says site paths come from SitePath if it is set, otherwise from the web app's directory or the folder above bin, and main's body goes through that same logic. HEAD's body does not, and it does not promise a trailing slash. Callers that join relative paths onto BaseFilePath probably count on that slash.

Edge cases: TrimEnd only removes '/', so if getAbsolutePath can return a path ending in a backslash, the result would end in "\/". I still need to check that. Any caller that used BaseFilePath to mean the bin folder, for example to load assemblies, needs a look too, because the value now points one level higher. The other files from this merge are being cleaned up the same way. A test should check that BaseFilePath ends in exactly one "/" and that it follows SitePath when that setting is present.